The invoice entry service still calls the inline picker, the item input extractor and the cost-center resolver by their old Sila-prefixed helper names. The rest of the codebase is moving these shared helpers to the Velrato naming already used by the payload, result and option types. Stale references like these break the build and leave two naming schemes side by side. The invoice entry flows should use the same helper names as the inventory count and receipt services. Buttons, prompts, pickers and extraction behaviour must stay exactly as they are now.

The invoice entry service is a partial module spread across several files. In this file it builds Telegram inline keyboards in several places. It makes the confirm/edit/cancel rows for item creation through `SilaTelegramInlinePicker.BuildCallbackButton`. It builds the store picker that appears after items are captured, and the two sheet pickers, through `SilaTelegramInlinePicker.BuildPicker`. When the user types an item list as plain text, it calls `SilaInvoiceItemInputExtractor.Extract` with a text payload. If that succeeds but yields no items, it falls back to `SilaInvoiceItemInputExtractor.TryExtractItemsWithAi` on the extracted text. The argument types around these calls are already Velrato-named: `VelratoInvoiceItemInputPayload`, `VelratoInvoiceItemInputExtractionResult`, `VelratoInvoiceExtractedItemLine` and `VelratoSuggestionOption`. Besides `SilaProcessResult`, `SilaPendingPlanSession` and the service itself, only the helper class names still carry the Sila prefix.

The need comes from the helpers being renamed to `VelratoTelegramInlinePicker`, `VelratoInvoiceItemInputExtractor` and `VelratoCostCenterResolver`. Every caller has to follow, or the project stops compiling. The inventory count service, the receipt entry service and the other invoice entry partial file are being updated the same way. That other partial file also covers the currency and store pickers and the cost-center resolution. This file holds the remaining invoice call sites: the item-creation buttons, the text extraction path, the post-items store picker and the sheet pickers.

I am choosing to point each call site at the new names rather than keep Sila-named shims that forward to the Velrato classes. A shim would hide the inconsistency instead of removing it. It would also leave two names for the same picker, and later code could end up using either one. Renaming in place is mechanical and keeps the method signatures identical. Everything else stays put: `BuildPicker` still gets the session id, the pending field key, the option list and the log context, and `BuildCallbackButton` still gets the label and the callback data. I am not renaming the services, `SilaProcessResult`, `SilaPendingPlanSession` or the "ice|"/"icx|" callback prefixes. Those are a separate concern, and changing callback data would break buttons already sitting in users' chats.

The edge cases are about behaviour that must not move. The extraction path keeps its order: clear `draft.Items`, try the extractor, apply the extracted items, and only call the AI fallback when `draft.Items.Count = 0` after a successful extraction. The `Else` branch for a failed extraction is untouched. The post-items store picker still reuses `pending.Options` when they are present and loads store options only otherwise. All the Arabic prompt texts stay byte-for-byte the same.

Beyond this file, I need to search the whole project for any remaining references to the old Sila-prefixed names. That includes the callback handling that decodes picker selections and any tests that mock or call these helpers. I also want to confirm that the renamed classes keep `Extract`, `TryExtractItemsWithAi`, `BuildPicker` and `BuildCallbackButton` with the same parameters. Separately, this partial declares a `Module` while the sibling partial shows a `NotInheritable Class`. That is unclear to me and needs a look so the partial declarations agree, though it is not what this rename addresses.

A test should pin down that the item-creation confirmation keyboard still has three single-button rows with the same labels and callback data. It should check that a text item list still runs through extraction and, when extraction yields nothing, through the AI fallback. It should also check that the sheet and store picks still return a need-user-pick result whose keyboard is tied to the saved session id. A clean build with no Sila-prefixed helper references left is the main check.